The Configuration menu's Langue entry does nothing yet. The program only ever shows its French texts, so English-speaking users cannot switch the interface. Choosing Langue should let the user pick Français or English. The choice should be remembered between sessions and take effect the next time the program starts. The user should be told that the change applies only after a restart.

Right now ml_string just returns the French default it is given, and nothing ever sets a culture. My plan is for ml_string to look texts up through a ResourceManager over MLString.<culture>.resx, falling back to the French default, and for the application's Startup event to call ChangeUICulture and ChangeCulture from My.Settings.Langue, treating an empty value as "fr". With that in place, the menu handler only has to record the choice in My.Settings.Langue and save it. Switching live would mean re-texting every open form, which the code is not built for, so the message tells the user the choice takes effect at the next start.

For the picker I'll build a small modal form in code rather than use a MsgBox with Yes/No buttons, which would show captions that don't name the languages. I'll give the two buttons the captions Français and English and map them to DialogResult.Yes and No. The AcceptButton goes on the current language. Closing the dialog any other way (the close box) must leave the setting alone, so anything other than Yes or No exits early. The form is disposed right after ShowDialog. The Langue setting itself still needs to exist as a user-scoped string. A test should check that English persists "en", that cancelling writes nothing, and that after a restart ml_string(950, …) returns the English text once the en resx contains id 950.